When a fade on an alpha-animated UI graphic is started while another fade is still running, the two tweens fight over the graphic's colour and the result flickers or ends at the wrong alpha. A new fade should cleanly replace any fade in progress.

AlphaCoroutine builds the target colour from _graphic.color with the requested endAlpha and yields on a DOColor tween's WaitForCompletion. Nothing keeps a reference to that tween, so if the coroutine runs again before the earlier tween finishes, both DOTween tweens keep writing the colour at once. Whichever one finishes last sets the final alpha, and that may not be the most recent request. The older coroutine also sets State to None when its own tween completes, even while a newer fade is still going.

I will keep the running tween in a Tweener field. Each new fade kills the previous tween before the new one starts. I would rather do this than stop coroutines by hand, because it targets the tween that actually owns the colour. Whether a killed tween's WaitForCompletion releases the old coroutine early still needs checking, since that coroutine would then reset State. A test should start a fade-out, start a fade-in partway through, and assert that the final alpha equals the second request's endAlpha.